The MPEG-in-WAV extraction code has two readability problems. A comment in the RIFF chunk walk points readers to "Line 174" for the clamp on the data chunk size, and that line reference is already wrong or will go wrong the next time the file is edited. The ID3v2 skip logic uses single-letter or generic names (t, tag) for the header bytes and the computed tag size, so the synchsafe arithmetic is hard to follow. The comment should point to the right place without a line number, and the names should describe what they hold. Behaviour must not change.

In the RIFF walk, the chunk size comes from BitConverter.ToUInt32 into a long, so any chunk can claim up to 4 GB. The comment explains that the data branch clamps this and that an oversized size on any other chunk just ends the loop. But it names "Line 174" as the place of the clamp, and a line number stops being true as soon as anything above it moves. I'm rewording it to refer to "the data branch below". That is where the clamp belongs, and the reference survives future edits. Only the wording changes. The parsing stays as it is.

Further down, the leading-ID3v2 skip reads ten bytes into t, checks "ID3" and that bytes 6 to 9 all have the top bit clear, then builds a long called tag from four 7-bit groups. The region is ten plus that size, plus ten more when flag bit 4 (the footer) is set. The name tag reads like a byte buffer or a tag object, and t says nothing. I'm renaming them id3Header and id3Size. This matches how the neighbouring tag-cloning code is getting clearer names in the same pass, such as rebuilt, keptFrames, footerProblem and itemPos. Every comparison, shift and mask stays identical: Length == 10, the OR of bytes 6 to 9 below 0x80, shifts of 21, 14 and 7, and & 16 on byte 5. The surrounding comments, including the 00 00 02 01 → 257 → region 267 example, still hold.

Because nothing about behaviour changes, no new edge cases come in. I'll still check that the renamed variables don't shadow anything else in the method. Existing tests are enough to pin this down. A file with a 257-byte ID3v2 tag and no footer should start its frame search at 267, a tag with the footer flag set should add ten more, and a header with a size byte of 0x80 or higher should not be skipped. Those results should be the same as before the rename.